Double-clicking a folder in the main file list sometimes does nothing. It happens when the program runs as it normally starts, with visual styles on. Mono's list then shows folders first in groups, so a folder can appear above a file that sorts before it. The existing test for opening a folder calls the handler directly with visual styles off, so it never sees this. I want a test that really double-clicks such a folder with the mouse and checks that it opens. The rename tests' mouse and keyboard driving and visual-styles setup should be reused, not copied.

This test class currently has its own private Xdo helper. It starts xdotool with the given arguments, waits for it to exit, and then pumps Application.DoEvents twenty times with a 10 ms sleep so the form handles the input. The rename tests use it for key presses and the second-click edit. ASecondClickOnTheSelectedNameEditsIt also calls Application.EnableVisualStyles itself and, in a finally block, resets Mono's private static visual_styles_enabled field by reflection. That way the other tests run without visual styles.

The folder-opening test now needs exactly these two things. It needs a real double-click sent through xdotool, and it needs visual styles on, so the list groups its items and a folder's place on screen differs from its index. Only under those conditions does Mono unselect the double-clicked item, which I also have to handle in listView_DoubleClick by falling back to FocusedItem. Copying the helper and the try/finally into a second test class would leave two copies of a reflection hack on a private Mono field. They would drift apart.

So I will move both into TestEnv as public static helpers. TestEnv already has a private Xdotool runner, so the shared Xdo can call that and keep the same DoEvents pumping. The visual-styles setup becomes a method that takes the test body as an Action and does the enable and the reflective reset in try/finally. The explanatory comment about Program.Main and the groups moves with it. In this file, every Xdo call becomes TestEnv.Xdo, with the same arguments. ASecondClickOnTheSelectedNameEditsIt wraps its existing using block in the new helper. Its assertions and its click sequence stay as they are.

The reset has to stay in a finally so that a failing assertion inside the body cannot leave visual styles on for later tests. Because the using block sits inside the lambda, the TestEnv is disposed before the styles are switched off, the same order as today. The private Xdo would then be unused, so it should go rather than duplicate the shared one. The using directives for Process, Thread and BindingFlags in this file may no longer be needed, and that is worth checking.

In the folder test, the data root should hold both a folder 邸A and a file memo.txt. The folder is then drawn first but sorts after the file. The test should double-click its name on screen, then check that the label shows the folder's path and that the list shows only its child 図面. After Up, it should check that the label is back at the root and that the list shows memo.txt and 邸A again. The rename tests should pass unchanged, which shows the move to shared helpers did not change their behaviour.